Importing an arbitrary waveform from a file works only through the file-open dialog, because the parsing, normalising and sending to the generator all sit inside the dialog-driven method. Other callers, such as a drag-and-drop handler, a saved-path reload or a test, cannot import a known file without a dialog appearing. We want importing a waveform from a given path to be possible on its own, with the dialog import behaving exactly as it does now.

Right now the import method shows the dialog, returns null if the user does not confirm, and then does everything inline. It reads the whole file, splits it on carriage return, newline, comma, space, tab and semicolon with empty entries removed, and parses each piece with NumberStyles.Float under InvariantCulture, silently skipping pieces that do not parse. If no numbers come out it returns null. Otherwise it runs WaveformMath.Normalize(points, false), pushes the result to host.SetArbitraryWaveform and returns the samples. None of this needs the dialog except the file name, so I am moving everything after the dialog check into an internal static method that takes a file name and an IParentHost. The dialog path then just forwards dialog.FileName.

I prefer a plain extraction over a second dialog-less overload of the existing method, because the shared body should live in one place and keep its exact behaviour. That means the same separators, invariant parsing, null on an empty result, and no host call when nothing parses. A missing or unreadable file still throws from ReadAllText, as before. Any call site that wants to import from a path probably needs updating to use the new method, and that still needs a look. Tests should check several things. Mixed separators and junk tokens parse correctly. A file with no numbers returns null and never touches the host. Otherwise the host receives the same normalised array that the method returns.